This file won't build against the file-manager library the project now uses. It imports the TwoPointTwo namespace while the rest of the animation-design code uses TwoPointOne. Its texture lookup and its default bone action also use names that no longer match the current character and action model. The exporter and preview setup need to compile again, and each character's own skin textures have to come out with it.

Right now this file imports LanlaNor.FileManagerTwoPointTwo, but the storer and the new character-building code import LanlaNor.FileManagerTwoPointOne. As far as I can tell the two can't live together in one build. When the textures for a character get fetched, the code asks CharacterSourceClerk.GetTextureFileInfo with SkinMaterial.UsageOnSource.BASE_CHARACTER. Characters now have several skins, each with its own mesh row; CreateCharacter picks one by meshID and falls back to the first. So the texture query should be keyed by character.meshID, and then the exported .x file gets the textures of the skin actually loaded, not some base set. The default animation setup uses BoneAction.Type.CONSTANT, while the action types elsewhere are now Standard, Engaged and Embeded.

I'll switch the import to TwoPointOne, pass character.meshID, and use BoneAction.Type.Standard. Standard is the first action type the storer writes, so it's probably the right plain looping default. I'm not trying to keep the old usage enum working, because the clerk is probably now keyed by mesh. I still need to check that meshID is set on every path that reaches this code, cloned characters included. A test should export a character that has two skins and check that only the chosen skin's texture files land beside the .x file. It should also check that the default action's type is Standard.